The test that checks the form designer and menu editor remember their window bounds is brittle. It sets the windows to fixed pixel sizes and expects the saved config widths and the reopened designer's form width to land in hard-coded numeric ranges. On machines where the window size gets adjusted, for example by DPI scaling or frame size, the test fails even though the bounds are persisted correctly. It should pass on any display.

Right now the test resizes the designer's form to 910×640 and the menu editor's to 530×410. It then requires the ini to contain `Width=9\d\d` under [FormDesigner] and `Width=5\d\d` under [MenuEdit]. After reopening, it asserts that the designer's form width falls between 890 and 930. All of that assumes the size I set is the size that gets stored and restored. That probably does not hold once scaling or non-client adjustments change the actual width, and the requested size is not what the bounds code saves anyway.

I will record the width the designer itself reports through `d.Do.M_Width()` right after the resize, in a local declared outside the first `using` block. After reopening, I will compare that same measure against it with a tolerance of ±1 to absorb rounding. The ini checks only need to prove that a Width entry was written under each section, so I will drop the digit patterns there. That keeps the test about persistence rather than about particular pixel counts. Reading `M_Width` on both sides means both values come from the same measure, which avoids mixing the form's outer size with whatever the designer stores. No other code needs to change.